The fighting-game controls script no longer builds. It refers to enum types and members that the project's shared definitions do not declare: animation type, animation flow, button presses, body parts, hit stun type, damage type and air juggle deterioration. The AI restart coroutine is also handed a double where a float is expected. Until these references match the declared enums, the project can't compile and no character can be played. The script should build again with gameplay unchanged: mirroring, horizontal input, tap parries, precise animation scrubbing, hit handling and the AI idle restart.

The controls script compares against names that the enum declarations don't define. It uses AnimationType.Frames, AnimationFlowType.Synchronous, ButtonPress.Right and ButtonPress.Left, HitBoxType.none, HitStunType.Advantage, DamageType.Percent and AirJuggleDeterioration.Combo. The declarations the rest of the project uses are AnimationType.Legacy, the AnimationFlow type with MorePrecision, ButtonPress.Back and ButtonPress.Foward, BodyPart.none, HitStunType.FrameAdvantage, DamageType.Percentage and AirJuggleDeteriorationType.ComboHits. Each stale reference is a compile error, so I point every one at the declared name rather than adding aliases to the enums.

Most of these are one-to-one renames. Frames becomes Legacy in the two auto-mirror branches and in the MorePrecision scrubbing block. That block sets the animation speed to 0 and writes normalizedTime for legacy animation, or calls SetAnimationPosition otherwise. HitBoxType.none becomes BodyPart.none everywhere a body part is checked. That covers the blockable area check, the pullSelfIn checks in the three hit branches and pullEnemyIn. The fields involved (blockableArea.bodyPart, enemyBodyPart, characterBodyPart) are passed straight to getPosition, so BodyPart is the type they already hold. The hit stun and damage type comparisons only need their member names corrected, while the juggle deterioration comparison also needs its type name changed to AirJuggleDeteriorationType.

The horizontal axis mapping needs more care. ButtonPress has no Right or Left members, only relative directions. With mirror == 1, a positive axis used to mean Right and now becomes Back, and a negative axis becomes Foward. With mirror not equal to 1, the two swap. So the existing orientation logic is kept: "right" corresponds to back when mirror is 1. The parry check had been comparing against Left for TapForward. Under the same mapping that becomes Foward, which finally matches the TapForward intent, and the TapBack branch already compares against Back. The spelling Foward is odd, but it is the member the enum declares, so I use it as is.

The AI restart passes 1.0d to StartCoroutine("getNextAIMove", ...). The string overload boxes its argument as object. If getNextAIMove takes a float, which I think is likely, a boxed double will not unbox to float and the call probably throws at runtime instead of resuming the AI after the idle delay. Passing 1.0f keeps the same one-second value with the expected type. I should still confirm the coroutine's parameter type.

Beyond this file, I need to check that no other script still uses the old names, such as the hitbox script, move set script and config classes. Any that do will need the same renames before the project builds.

For tests, a successful compile is the first gate. After that:
- Input mapping: a positive horizontal axis with mirror == 1 should give Back, a negative one Foward, and the opposite with mirror flipped.
- TapForward parry: it should now arm on the first frame of a Foward press.
- MorePrecision moves: for both legacy and non-legacy characters they should still scrub to the frame from GetAnimationNormalizedTime.
- Hits: pull-in and blockable areas should activate when body parts are set and skip when they are BodyPart.none. Frame-advantage stun and percentage damage should take their intended branches.
- AI: after the reset, it should leave kIdle and pick a move again without a cast error.